The floor-plan generator's tests mostly check single cases by their printed output. Nothing checks the rules the generator should follow on every lot: where the rooms go around the stair, whether the stairs are comfortable for the storey height and fit inside the walls, whether every closed room has a door and the house an entrance from the street, and whether a villa stays inside its setbacks. Tests are wanted that read the plan data back and check these rules across several lot sizes. Two existing tests should also fail with a clear message when the data is missing.

Today the tests for the plan generator call the LISP commands, capture the console and compare strings or a few coordinates. The slanted-lot test reads the ground floor's rooms with a pattern match that falls back to null when the first data item is not a list. Assert.All over null then fails with an argument error that hides the real cause. The porch-steps test reads and parses `(vnm-mbtd-steps)` result 1 without checking it first. If the generator returns nil there, the failure comes from deep in the parsing code. I'll make the slanted-lot test cast straight through `L(...)` so a wrong shape fails at that spot. I'll also assert that the steps result is not "nil" before reading it.

The larger need is coverage of the layout rules themselves, independent of any one printed string. `(vnm-mbtd-data 0 0)` returns each storey as a list. Item 0 is the title, item 1 is the title point, item 6 holds the rooms, item 7 the openings and item 8 the stair. So I can test the geometry directly. I'll take six town-house lots, from 3.5 × 15 m up to 10 × 20 m, and build them all in one run held in a Lazy. Several tests can then share one acad session instead of starting it per test. A small enumerator pairs each lot string with its data, and StairY pulls the stair's y from the floor. Helpers such as Rooms, Cy, Spec and OnEdge probably need adding next to the existing ones, and I still need to check which are already there.

The zoning test places the single living room (KHACH) in front of the stair and the single kitchen-dining room (ANBEP) behind it. On every storey that has bedrooms, it wants one bedroom on each side of the stair core. It also expects the last storey to be titled "MẶT BẰNG TUM" and to hold exactly one worship room. I compare room centres to the stair line rather than to fixed coordinates, so the test holds on every lot size.

The stair test uses different storey heights: 3300/3300, 4500/3900, plus default lots and a 12 m villa. For each flight I check riser height H/N between 150 and 185, tread B between 250 and 320, and 2R + T between 580 and 680. The kind must be "3", the U stair. Flight width must be at least 750 and at most half of the width inside the walls. I get that width from the ground-floor title x doubled, less 440 for the walls. I collect the heights so I can confirm that 3300, 4500 and 3900 all actually reached a stair. Otherwise the range checks could pass without ever exercising the custom heights.

For doors, each PN, WC, WCR, THO, GIAT and KHO room needs a door whose centre lies on the room's outline, within half the door width plus a small tolerance. CUAWC doors must fall in 600–750. The ground floor must have a CUACHINH, CUON or CUABC opening in the front third of the depth, so the house is entered from the street.

The villa test covers two things. An 8 m lot with 1 m side setbacks must be rejected with the exact message about the minimum built width and depth. On a 12 m lot with 1.5 m sides and a 3 m front, the indoor rooms must stay within x 1500–10500 and at y ≥ 3000. Each storey's title point must also sit more than the lot width plus 3 m beyond the previous one, so the storeys are drawn apart and do not overlap.